The text screen dump that the headless test harness produces is too coarse for the play tests we want to write. It gives a car's position but not which way the car faces, so nobody can check that the camera turns to sit behind the car. An audio source that is paused shows up as "stopped". A car model whose renderer is switched off still counts as visible. Barrier contents don't say which lane each ball or jumper is in. The dump needs to report facing, paused audio, real visibility and lanes, so tests can pin this gameplay down.

Right now the screen report in GameHost has four gaps. For each car it gives position, lane and colour. The colour comes from the first active child that merely has a MeshRenderer, even when that renderer is disabled, so a car that hides its model by turning the renderer off still reports a texture instead of "hidden". Audio lines only know isPlaying, so anything not playing reads as "stopped". The Looks walk over barrier parts returns a part name plus a texture, with nothing about where the part sits.

I want the car model check to require that the renderer is enabled, using a null-conditional so children without a renderer still fail cleanly. The car line gets the transform's eulerAngles after the position. Tests then parse the numbers and compare the car's yaw with the camera's, and the camera line already prints eulerAngles the same way. For audio I'll use the stub's IsPaused flag, which I still need to check exists on our AudioSource, as a middle state between playing and stopped. For barrier parts I'll add the lane from the part's local x. Negative means left and anything else means right. Barriers only have two lanes, unlike the car, which has a middle band. Markers are excluded, because a progress marker has no lane, and tests match on strings like "Marker30".

The lane wording changes existing output, so the start test's expectation on the first barrier has to move to "LeftBall DJ_1 in left lane, RightBall DJ_2 in right lane". Tests should pin down that lane suffix. They should also check that a jumper's lane flips when it animates across, that the car's yaw matches the camera after start, and that a colour change shows through the car line.